The serializer's read methods wrap every scalar read in a cast to the type the reader already returns: `(uint)` around `source.ReadUInt32()` and `(bool)` around `source.ReadBoolean()`. This happens for skill, gene-research, spirit-stone and similar messages. The casts do nothing, but they clutter the code, probably trigger redundant-cast warnings, and make real conversions harder to spot when reviewing. The read paths should assign the reader's results directly. The same applies across the other `DTOSerializer` partial files. Wire behaviour and decoded values must not change at all.

Each read case in this file follows the same pattern. If the instance is null, it creates one and registers it with `ProtoReader.NoteObject`. It then assigns a field from the reader and breaks. For fields such as `SkillProperty.skill_key`, `GeneResearchRobLog.count`, `SpiritStoneData.next_exp` and `ReformSpiritStoneClientCmd.material_thisid`, the value comes from `source.ReadUInt32()` but is wrapped in `(uint)`. The flags `is_new`, `is_hint` and `is_weapon` come from `source.ReadBoolean()` wrapped in `(bool)`. Both reader methods already return those exact types, so the casts are identity conversions. They add noise and nothing else.

The fix is to drop the cast and assign the call result directly. I could instead leave these files alone and suppress the warning. That would keep the noise, and it would also hide a future cast that actually narrows or converts a value. Removing only the cast leaves the rest of each case untouched: the null check, `NoteObject`, and the `break`. The comment about booleans still holds, because any nonzero varint still reads as true. That behaviour lives in `ReadBoolean`, not in the cast.

The main edge case is whether every affected field really has the reader's return type. If a field were an `int`, `ushort` or an enum, removing the cast would either fail to compile or lose a conversion. That would be a real change, not cleanup. The fields in this file are used with `ReadUInt32` and `ReadBoolean`, and I expect they are declared `uint` and `bool` on the `ProtoCmd` classes. I'll confirm that before editing, and the compiler will reject any mismatch anyway. Cases such as `SpiritStoneData` field 6 and `RefreshSpiritStoneListClientCmd` field 2 handle nested or repeated data. I won't touch those unless they contain the same identity cast.

The same pattern appears in the other `DTOSerializer` partials, so they need the same treatment for consistency. On the write side that means lines like `uint val_charid = ((uint)obj.charid)`, `(byte[])obj.name`, `(uint)instance.playerid`, `(uint)instance.score` and `(ProtoCmd.FriendData)instance.data`. On the read side it includes `(string)source.ReadString()`. All of these are identity casts as long as the declared types match. Nothing around them changes. Zero-valued `level_id`, `playerid` and `score` are still skipped on write, while `charid` is still always written. A null name is still omitted. `AppendBytes` still concatenates repeated field 2. The null check on `playername` still keeps an existing name. I'll leave the surrounding comments as they are, since they describe behaviour this cleanup doesn't affect.

There is no runtime effect to design around. An identity cast on a value type or reference compiles to nothing meaningful, so the encoded bytes and decoded objects should stay identical. The only risk is a hidden type mismatch, and a successful build rules that out.

A test should pin down round-trip equivalence. I'd serialize representative instances of `SkillProperty`, `GeneResearchRobLog`, `SpiritStoneAttr`, `SpiritStoneData`, `ReformSpiritStoneClientCmd`, `ReqInitPvAiCmd` and the friend and blacklist commands, then check that the bytes match the current output exactly. The test should also confirm that deserializing yields the same field values, including a boolean encoded as a varint greater than one, which should still read as true. It should cover the zero-omission behaviour: a zero `level_id` or `playerid` is absent on the wire, and a fresh instance reads it back as zero.